The report manager needs to know, for each queued sequence, whether its reports should be printed, exported or saved as an electronic report, and when they are produced. Today a sequence stores none of these settings, so the reporter has nothing to read. The settings should be stored with the sequence, survive copying and cloning, and be absent (false or default) on sequences that never set them.

The extensible sequence data class currently holds things like FormerExternalDefaultDataPresentationLayout, UsesMSDevice and NotificationSettings. Its copy constructor copies them from another instance, and IsDefault is true only when all of them are at their empty values. The report manager needs four more pieces of sequence state: print, export, save-electronic-report, and a ReportingOption from the instrument server interfaces. I am putting them here rather than in the core sequence data. This data is serialized through CmDataMember, so marking each new member IsRequired = false should let older stored sequences that lack these fields still load, probably with false or the enum's default. The sequence wrapper and a partial ISequence will expose them through this object. Their setters do nothing when the data or its extensible part is null, and the getters return false or default in that case.

Three other places in this class have to change too. The copy constructor must copy all four fields, otherwise Clone drops them. IsDefault must check that all three flags are false and that ReportingOption equals default(ReportingOption); if it ignored them, a sequence with only reporting set might be treated as having no extensible data and lose it. A test should cover these points: copying keeps each value, IsDefault turns false when any one field is set, and a serialized payload without the members still reads back with the defaults.